The event sink wrapper methods OnCreate, OnUpdate and OnDelete take a single parameter named only "a". That says nothing about what it carries. The parameter should have a descriptive name, matching the other event wrappers, so that callers and IntelliSense show what is passed.

Each of OnCreate, OnUpdate and OnDelete copies its delegate field into a local. If the local is not null, it invokes the local with the single object argument, which is currently called "a". The behaviour is fine, but the name gives no hint that the object is the event's property bag. I'll rename it to pEventProperties in all three methods and pass that name through to the delegate. The same rename is going on in the sibling wrapper that also has OnVoid, and in the other event classes where parameters get names like lFlags or pResponse. Keeping the names consistent across them matters more than picking a different style here.

This is a pure rename. The parameter type stays object, the delegate fields and the null check stay as they are, and so does the copy-to-local pattern. Positional callers are unaffected. Callers that pass the argument by name would break, so that probably needs a quick search. No new test is needed beyond confirming that each handler still receives the same object it was given.